The class selection screen in the lobby cannot be used today. It is written against a state helper, a tutorial API and several lobby helpers that the project does not provide in that form. Entering the screen should refresh the character's data from the server and then open the class list showing the current class. Picking a class should preview it, returning to the lobby should confirm the pick, and cancelling a later pick should put the confirmed class back. A test should cover that flow.

LobbyClassScene builds its state machine with the Typedefine.State constructor that takes StateID.None and StateID.Max, registers states with AddState, and switches them with ChangeState. CallMessage reads GetCurrentState() as a string: it checks whether that string contains the state's name, then splits it on Typedefine.State.SEPARATOR to get the guide key. The State type the project holds probably takes an integer start value and offers Add, Next and Current instead, so none of this works. CallStart also calls GlobalTutorial.CheckTutorial and Setup with Definition.ClassList. That GlobalTutorial form is not in the project, and there is no class-list tutorial to set up. The scene also leans on GameSection, a lobby-state holder and a server refresh helper that do not exist yet.

I am porting the scene onto the integer State API instead of bringing back a string-based state. I register each state with Add, including its message handler, and start in InMenu with Next. CallMessage compares state.Current against the StateID values, and the guide key becomes the enum name of the current state. No splitting on a separator is needed, so the key cannot break if that string format ever changes. Any state other than InMenu or Top still trips Debug.Assert. Rather than deleting the tutorial block, I wrap it in a CLASS_LIST_TUTORIAL define, so it stays available if that tutorial ever exists. I add small static helpers for GameSection, for the state the lobby was left for, and for a refresh that fetches the character info through CommHandler for LobbyScene.CharaNO.

The test logs in first, because the refresh needs a session. It then wires the scene's serialized parts the way the scene file holds them. It pins three things. First, windowTop becomes active, and the class name then reads "Hunter". Second, choosing Force previews it, and GoLobby confirms it. Third, after previewing Ranger, BarCancel restores Force rather than leaving the unconfirmed pick or falling back to the original class.